In the weigh slip control's QR rendering, a local variable holds the PngByteQRCode only to call GetGraphic on it once. It adds noise to a short routine. Tidy it so the PNG bytes come straight from the code object, with no change in what gets drawn.

Right now WeighSlipControl builds QR data from data.WeighingNumber at ECC level M. It works out pixelsPerModule from the matrix width and SlipQr.BoxDevicePx. Then it stores a PngByteQRCode in qr, and that variable is used only for a single GetGraphic call that draws quiet zones. Nothing else reads qr, so I can chain the constructor and GetGraphic into one expression that assigns bytes. The arguments stay exactly the same, so the bitmap fed to qrImage.Source is unchanged. SlipQrRenderer has the same throwaway variable, and I'll tidy it the same way so the two QR paths read alike.

I'm leaving the `using` declarations on qrData and the MemoryStream as they are. PngByteQRCode isn't wrapped in a using today, so chaining it changes nothing about what gets disposed. Whether it needs disposing is worth a look, but that's a separate question. No new test is needed. An existing render check, if there is one, should keep producing the same image for a given weighing number.